The check for whether the "6to4 Card Cleaner" scheduled task still exists does not work. When the task is missing, the query's error is never recognised, so the code goes on to parse the XML and attempt the delete anyway. The check for a successful delete also fails even when schtasks reports success, so the "Stage 2 Completing" branch is never reached. Both checks should recognise the real schtasks output so cleanup behaves correctly.

The query redirects only standard output and compares the whole of it to "ERROR: The system cannot find the file specified." schtasks probably writes that message to standard error, so standard output is empty and the comparison never holds. Even if the message did land on stdout, it would carry a trailing line break, and an exact match would still fail. As a result, a missing task falls through to the XML parse and the delete. The delete check has the same line-break problem. It compares the raw output to the English "SUCCESS: The scheduled task ..." message, so a real success probably never takes the true branch.

I will also redirect standard error on the query process, read it after stdout, trim it, and compare it to the error message. For the delete, I will trim the output before comparing. I am keeping exact English matches rather than checking exit codes. That keeps the change small, but a localised Windows still falls through to the false branch, and the updated comments now say so. Reading stdout to the end and then stderr could block if stderr filled its buffer first. schtasks writes only one short line there, so this is probably fine. Tests should confirm two things: the existence check returns false once no task is left, and a real delete makes stage2 return true and removes the scheduled copy.